The A* pathfinding code uses variable and parameter names that mislead readers. A local in the route search carries the member prefix "m", as if it were a field. A parameter of the path-tracing method is named as if it were the current node, though callers pass the end node. Nearby code in the movement graph uses vague names such as "dict", "query" and "positiveX". Renaming these to say what they hold would make the pathfinding easier to follow and maintain. Behaviour must stay exactly the same.

In the route search, `mCurrentNodeId` is a plain local that holds each node taken from `SelectNodeFromOpen`. The "m" prefix suggests it is a member field, and this class does prefix its fields that way (`mOpenList`, `mClosedList`, `mAllNodes`). So I name it `currentNodeId`. `TraceOutTheShortestPath` also takes a parameter called `mCurrentNodeId`. That is worse, because the method starts at `mAllNodes[thatId]` and walks parent links back toward the start, so the value is really the end of the path. Calling it `endNodeId` matches what it does and how `GenerateRoute` uses it. A parameter rename does not affect positional callers. C# named arguments would break, though, so I need to check whether any caller passes it by name.

In the graph class the same kind of rename applies. The counter in `CreateGraph` is a node id, not a dictionary. The result of `GenerateRoute` is a route. The distance tracking in the nearest-passable-neighbour loop becomes `bestDistance` and `distance`. Nothing about comparisons, indexing or the -1 no-route sentinel changes. Existing pathfinding tests should pass without changes. A test that checks a known grid route, and the single -1 result when the end is unreachable, would confirm that behaviour is the same before and after.